The character view's drag-to-rotate code reads the pointer position through a bare `InputManager` reference. That name is probably ambiguous or resolves to the wrong type now that project code sits in the TALDAREN namespace. It needs to use the project's own input manager so the helper compiles and rotating the model by dragging keeps working.

CharacterViewHelper tracks a drag with manipulateState. When the drag starts, it zeroes deltaVector, records beforePos from InputManager.instance.position and switches to Manipulating. On each Manipulating frame, it takes the difference from beforePos and then updates beforePos, so each frame turns the model only by that frame's movement. The unqualified InputManager probably no longer resolves cleanly: either another InputManager type is in scope, or the project's one is reachable only as TALDAREN.InputManager. Neighbouring code is being qualified the same way, for example Singleton<TALDAREN.Logic.LogicResource>.

I could add a `using TALDAREN;` at the top of the file, but that risks pulling other colliding names into the whole file. Fully qualifying the three reads keeps the fix local. The logic stays the same: the delta is still measured from the previous frame, and the drag-start reset is unchanged. I should still check that nothing else in the file uses a bare InputManager. The main check is that the file compiles. A manual drag test should show the model rotating per frame with no jump on the first frame after a drag starts.